The bar chart sizes its width from the x-label height instead of the y-label band, so the chart is the wrong width whenever those two differ. The per-bar x labels can also come out scaled or misplaced. The chart should leave exactly the room its y label needs, and each label should keep its intended size and position.

In ChartView, the width given to rect.sizeDelta starts with xLabelHeight, then adds padding on both sides and the bar columns. The comment calls that first term the label band. The bar and label positions, though, are measured from yLabelHeight: each multiXLabel's anchoredPosition begins at yLabelHeight+padding. So the width has to use yLabelHeight too, or the bars spill past or fall short of the rect. The height term still uses xLabelHeight, which is right for the band under the bars, so that part stays as it is.

The labels made by Instantiate are parented with SetParent(transform). That keeps their world position and changes localScale to compensate for the parent, so a scaled chart ends up with shrunken or offset labels. Passing false keeps the prefab's local values, and the anchoredPosition set right after then means what it says. A test should check that sizeDelta.x equals yLabelHeight + padding*2 + bar columns when the two label heights differ, and that the x labels keep a localScale of one under a scaled chart.